If a left-hand tracker calibration is running and the connection mode switches away from OPENXR and then back, the tracker stays marked as calibrating. The next start request is refused with an "already calibrating" error. Switching modes should end the calibration so it can be started again.

Today `OpenXrTrackerManager` sets `IsCalibrating` when `UiEvents.RaiseStartXrTrackerCalibration` fires. Probably only the normal end of a calibration clears it, and that end comes with the end-calibration audio event that the existing test checks. When `RaiseConnectionModeChanged` moves to STEAMVR, the tracker turns off partway through, and nothing seems to reset the per-hand state. So after the switch back to OPENXR the flag is still true, and a new start hits the "already calibrating" guard. The fix is probably to end any running calibration in the path that turns the tracker off. I still need to look at how that teardown works and whether it should also play the end audio. Simply dropping the guard would let two calibrations overlap.

The test should start a calibration and pump one frame. It then flips the mode to STEAMVR and back to OPENXR, and checks that `IsCalibrating` is false. Next it starts again, pumps a frame, and checks that `IsCalibrating` is true and that `app.Errors` contains no "already calibrating" message. This case belongs in the existing calibration test, just before the restart that checks PlayerPrefs persistence.